When two remotes are compared in the analysis window, the second remote's report panel shows the wrong figures. Its graph and data box follow the chosen measurement, but the total count, recorded maximum and recorded minimum labels for channels 0 to 2 do not: they keep stale values or values from a different measurement. A user who picks another measurement of the day sees numbers that contradict the plotted data. The second remote's statistics should always match the measurement currently on screen, just as the first remote's do.

When the second remote's report is filled in, each channel block sets the info and location labels, fills the rich text box from DispRemote1DataString, and calls Calculate_Remote1Stat with the channel index. It then reads Number, Maximum and Minimum from PDAT_A2Parameter.Remote1Statistics at that index to build the labels. The call's result is never used. Whatever the stat routine computes, probably its return value, never reaches the array that the labels read. So the labels show whatever Remote1Statistics last held.

The smallest correct fix is to store the result of Calculate_Remote1Stat(i) into PDAT_A2Parameter.Remote1Statistics[i] before the labels read it, for channels 0, 1 and 2. I could instead make the routine write into the shared array itself. But then the computation would be tied to a global slot, and the caller would still look like it ignores a result. Assigning at the call site makes the data flow visible, and each label block then reads freshly computed numbers. I want to check that Calculate_Remote1Stat actually returns the statistics type held by the array, and that the Remote0 path follows the same pattern, so both behave alike.

This matters more now because the segment bar lets the user jump between measurements of a day. Each jump has to recompute the second remote's statistics from the newly selected data, not reuse the old ones. Related work elsewhere supports this. When the view switches, TempRemote1ADCData is cloned from TempRemote0ADCData, so the second remote keeps its own copy of the segments. The segment button labels take their start time from the ADC data for analog-only measurements and from the port data otherwise. Both "return" handlers now dispose the Remote1 report panel as well as the Remote0 one, so no stale second view lingers after the user goes back.

One edge case is a channel block that is skipped because the channel is not shown. Its Remote1Statistics slot is then left as it was. That is harmless, since only the same block's labels read it, but it means the array is not a full snapshot. Another is an empty or short data set. The routine's handling of zero samples decides what Number, Maximum and Minimum show, and that still needs a look.

A test should write two measurements on the same day for two remotes with clearly different constant values. It should open the day, press the second segment button, and assert that both Remote0Statistics[0].Maximum and Remote1Statistics[0].Maximum match the values written for that second measurement, not the first. It should also check that the segment buttons are labelled with the measurement start times. Finally, it should press the return-to-selection button and confirm that the Remote1 report panel is disposed.